The keyboard listener attaches its layout handler to the current activity's decor view. When it stops listening, it looks up whichever activity is current at that moment. If the activity has changed in between, the handler is never removed from the original view. It keeps firing and holds a reference to the old window. Removal should always detach from the same view the handler was attached to.

Today the add path resolves CrossCurrentActivity.Current.Activity.Window.DecorView and subscribes ViewTreeObserver_GlobalLayout on its ViewTreeObserver. The remove path resolves the same chain again and unsubscribes there. The existing comment already says the removal targets the new activity's observer. That is the bug: after navigation, the first decor view keeps the subscription, and we clear isGlobalListenerAdded anyway. If the current activity happens to be null at removal time, the chain probably throws too.

I'll keep the decor view in a field when subscribing and unsubscribe through that same field. I'm keeping the view rather than its ViewTreeObserver because a view's observer instance can change once it is attached. Going back to the view is the stable handle. The isGlobalListenerAdded guard keeps removal from touching the field before anything was stored. I should check whether the field ought to be cleared after removal and on dispose, so it doesn't keep the old window alive. A test should subscribe on activity A, switch the current activity to B, and stop listening. It should then confirm that layout changes on A no longer trigger Shown or Hidden.